The failure-reporting branches for the cloud upload steps (device structure, rooms, functions, scenes, logic, security and group control) each build an error message the same repetitive way. Every branch first sets the message text to empty and then, in a separate case for a null response, sets it to empty again before checking for a 403 with a message. This double handling clutters seven nearly identical blocks and makes them harder to read and keep consistent. I want the message-building in these blocks simplified to a single check per response, with the same visible text for each failure.

Each upload step posts a structure to the server and gets back a response object: AddDeviceStructResponeObj, AddRoomStructTmpResponeObj, AddFunctionStructTmpResponObj, AddSceneStructTmpResponObj, AddLogicStructTmpResponeObj, AddSecurityTmpResponeObj and SysGroupControlListTmpObj. The failure branch is entered when the object is null or its code is not 0. Inside, strTmp is cleared. Then an explicit null test sets strTmp to empty again. Only after that does an else-if check for code 403 with a non-null message and copy that message into strTmp. For the room, function, scene and logic steps, strFail also gets a building and house prefix when the project type is "RealEstate" or "Hotel".

The null test does nothing to the text. strTmp is already empty at that point, or is empty in the paths I can see, so assigning "" again changes nothing the user reads. That redundancy is what I want to remove. In each block I plan to collapse the null branch and the else-if into one if on code == 403 with a non-null message. The rest of each block stays as it is, including the strFail prefix logic and whatever follows the 403 check.

I have to be careful about one thing. The null branch did more than reset the string. It was also the only thing keeping the 403 check from reading .code on a null reference. The outer condition explicitly allows a null object into the block. So once the null branch is gone, a null response leads straight to a NullReferenceException on the .code access. Before I go ahead I need to look at whatever produces these objects, probably a JSON deserialize of the HTTP reply. I need to know whether it can ever hand back null, for example on an empty body, a timeout or malformed JSON. If it can, the collapse is not behavior-preserving. In that case the first check has to stay null-aware, for instance with a null-conditional access, rather than be dropped.

The edge cases to keep in mind are the three kinds of failure. The first is a null response. The second is a non-zero code other than 403. The third is a 403 whose message is null. The last two should still come out with an empty strTmp and the generic failure text, as they did before. Those are unaffected by the simplification, because they never hit the null branch anyway. Only the null case changes, and that is the one I must settle before calling this a pure cleanup.

The same edit repeats across all seven blocks, all in this one file, and the nesting depth differs between them. I will go through each one and make sure the strTmp reset that comes before the check is still there. In the device, security and group-control blocks that reset sits right at the top of the branch. In the others strTmp is probably set earlier, which I should confirm. Nothing outside these blocks should need to change.

For tests, I would feed each upload step a fake response in four shapes and check the message shown. One has code 403 with a message, and that message should be displayed. One has 403 with a null message, and one has some other non-zero code; both should get the generic failure text. The last is a null response. That case should pin down whether the method still reports a failure cleanly or throws. The test needs to exist precisely because this simplification puts that path at risk.